Three tests in AssemblingTests that exercise the Kebabs recipe each start with the same three-step setup, copied verbatim: mark the kebabs' pack as bought (tests only), load the "Kebabs" recipe, and run 60 frames. The copies have already drifted, since only one still carries the explanatory comment. Any change to how the pack is unlocked or how long the recipe needs to settle has to be made three times. I want this setup written once in the test class, with each Kebabs test calling it, and with no change to what the tests check.

Three tests repeat the same opening block. They are the threading-order test, the test about a new fruit dropped off the skewer, and the dipping-step test that first builds the DippingStep scene and adds the FruitBowl prefab. Each one marks the "YogurtFruitKebabs" product as purchased on InAppStore.Instance through a long reflective cast, then calls RecipeManager.Instance.LoadRecipe("Kebabs"), then calls TestGame.RunFrames(60). Only the first copy still has the comment saying the pack is bought for tests only. That reflective line is the noisiest part of each test and hides what the test is actually about.

I'll add one private static helper to the class, next to the existing private static helpers such as Tap, and move the comment onto it as a summary. The summary should also say the recipe ends up open at its threading step. I'm keeping the three calls in their current order and the frame count at 60, so behaviour doesn't change. Building this into a shared fixture or constructor would be wrong here. Most tests in the class don't use Kebabs, and the dipping test has to build its scene and register the bowl prefab before the recipe loads. An explicit call at the top of each test keeps that ordering visible and under the test's control. The helper should not assert anything itself. The threading-order test keeps its own check that CurrentView is "THREADING_STEP", and the other two keep their current behaviour.

The reflection stays inside the helper exactly as it is, and I won't change how InAppStore works. Adding the product name to the purchased set a second time is harmless because the set is a HashSet, so it doesn't matter if a helper call runs after something else has already unlocked the pack. Whether that state leaks between tests depends on how InAppStore.Instance is reset between runs. That is unchanged by this refactor, but it's probably worth a look.

No production code changes, and no new test is needed. The three rewritten tests are the check. They must still pass with the same assertions: the threading-step view after loading, the contents of the lace and the step items, and the Next button starting inactive in the dipping case. I'll also search the class for any other copy of the unlock-and-load block that I missed.